Three service test classes each build the same "GameManager" object by hand: the same managers plus a GameAchievementManager whose inspector achievements list is set. That copy-paste drifts easily, and adding a manager means editing every copy. The setup should live in one shared place.

In GameContentTests.SignUp, and in the StartGame methods of GameNetworkTests and AccountAndFriendsTests, each test builds a GameObject named "GameManager". Each adds DataManager, GameOptions, PlayerController, FortressGameManager, MatchMaking and LoginManager, then uses Inspector.Set to fill GameAchievementManager's "_achievements" field. Only two things differ. GameContentTests adds BundleManager and the other two add FriendObserver. GameNetworkTests passes its own achievements, while the others pass an empty list. I'll put the shared part into a protected static helper on the ServiceTest base class. It takes the achievements as params and returns the GameObject, so each caller can chain its one extra component. Returning the object is better than taking a list of extra component types, because the callers stay readable and need no reflection.

With no arguments, params gives an empty array, so the callers that passed an empty list behave the same. ServiceTest needs the System.Collections.Generic and UnityEngine usings. Nothing should change in behaviour, so the existing tests are the check: they must pass unchanged, and GameNetworkTests must still get the achievements it passes in.